The game screen cannot run yet. Mapping a goods token's sprite name to its goods colour just throws. The game screen needs both directions: showing town goods and supply slots, and reading which colour a dropped token carries. Without this, starting a game or replaying a log fails.

Today getColor in GoodsDragDetection only throws NotImplementedException, so anything that asks which colour a token stands for stops the game screen. The naming scheme is simple: a good of colour N uses the sprite "good_N". I want the lookup to go both ways. getColor takes the prefix off and parses the number. A new getSpriteName builds the name from the enum value. Town tokens in InitGoods and the supply slots set up in GamePlay.Start can then use the same function, instead of each building its own string.

For edge cases, a null name, a wrong prefix or a suffix that won't parse should give CityColor.None rather than throw, since drop detection may hit sprites that aren't goods. I don't range-check the parsed integer, so the cast can produce an out-of-range enum. A test should check that the name round-trips for every colour and that bad names come back as None.